Tapping a spot next to a crate in a level should send the operator into cover there. As the levels are set up now, a tapped destination beside cover is not snapped to the cover spot, so the operator stands in the open. Moving into cover is basic tactical play and needs a regression test.

The level setup builds the _CharDestGhost object with only CCharDestGhost. Nothing attaches CCoverEnvSilhouette, which is the piece that snaps a tapped destination to a nearby cover envelope and probably shows the silhouette. So a tap beside a crate likely just moves the operator to the raw point and never into cover. I add CCoverEnvSilhouette to the same ghost object because it works alongside the destination ghost. The silhouette probably needs the light soldier model, so the prefab registry also needs a Soldier_Anim_LOD entry. It takes the Ralvebex_Soldier body material, keeping the models and bodies arrays in step.

The test loads TestGame.Level(). It projects the world point (4.0, 0.0, 2.3) through the strategy camera to a screen point and formats the tap command with the invariant culture, rounding the coordinates to whole numbers. It taps twice, 0.5 seconds apart, then runs the engine for 4 seconds. It asserts that the active character's movement component has a current cover envelope, that exactly 1 AP remains, and that no exceptions were raised.